Animation tiles built from the catalogue at startup can fail to show their animation when its pack is already cached. The cached pack is parsed as soon as the tile gets its catalogue info, and that parsing depends on setup the tile does in its own Start. Tiles for cached packs should come up correctly on first launch.

Right now AnimationsController.Start instantiates a tile from AnimationPrefab for each entry in _animations. It copies the URLs and AnimXmlName onto the UIAnimController, marks info.Loaded, and calls SetAnimInfo before moving to the next entry. A freshly instantiated component has not run its own Start yet. When the pack is cached, SetAnimInfo parses it immediately, and the parse needs what UIAnimController.Start prepares, so it runs against half-initialised state.

I'll make Start a coroutine. It first creates every tile, fills in the URL fields and hands each to Spawner.AddAnim, collecting the controllers in a list. It then yields one frame, by which point Unity has run each tile's Start, and only after that sets Loaded and calls SetAnimInfo by index. Index pairing holds because the list is filled in the same order as _animations. The alternative is to make UIAnimController defer its own parsing, but that spreads the fix into the tile. Waiting here keeps it in one place. A test should probably check that a cached pack's tile shows in the Library after a short wait.